The joint-preparation sketch passes raw Double arithmetic straight to Graphics.DrawLine. Every coordinate mixes integer literals, text-box strings, halves of gap widths and rounding offsets. Which DrawLine overload the compiler picks for these values comes down to its narrowing rules, not to anything the code states. Fractional positions, such as half of an odd root gap, may be rounded or the call may not resolve cleanly. I want each calculated coordinate in the outline of both plates to go to the floating-point DrawLine, so that the sketch keeps sub-pixel positions and the calls say plainly what they mean.

The sketch block draws the plate outline with a handful of DrawLine calls. The top face sits at 150 minus the thickness from ComboBox26R times 3. The bottom face sits at 150. The joint is centred on x = 170, with the plates running out to x = 55 and x = 280. Each coordinate is built inline from expressions like 170 - TextBox208R.Text - TextBox209R.Text / 2 - rundung1b. Because .Text is a String, VB converts it implicitly, and the whole expression comes out as a Double. DrawLine has no Double overload, only Integer, Single and the Point/PointF pairs. A Double argument therefore needs a narrowing conversion to reach either numeric overload.

That is the root of the problem. With Double arguments, the choice between the Integer and Single overloads rests on the compiler's overload-resolution rules, and none of the source states it. Depending on how that falls out, the call either resolves to a form I did not intend or is reported as ambiguous. If it lands on Integer, the halves of TextBox209R and TextBox210R get rounded. An odd gap would then shift one flank by half a pixel, along with the face line whose endpoint rounds the same way.

My fix is to wrap every computed coordinate in CSng. That pins each call to the Single overload and keeps fractional values. Plain literals like 55, 150 and 280 can stay as they are, since an Integer literal widens to Single and mixing them with Single arguments still selects the Single overload. I considered building PointF pairs and calling the PointF overload, which the code could easily support. But that would restructure every call for no gain. Wrapping each argument keeps the expressions readable next to the comments that explain the 3-pixel vertical scale and the unscaled horizontal terms. I also considered converting the text boxes to numbers once at the top of the block. That is cleaner, but it is a larger rework than the overload problem needs, so I am leaving it for later.

The conversion from text to number inside each expression does not change. TextBox208R.Text and the others are still converted implicitly. An empty or non-numeric entry will still throw when the sketch is drawn, just as it does now. Nor does this change what each line means geometrically: the operands, the order of terms and the factor of 3 on heights all stay exactly the same. I need to check that rundung1 and rundung1b are numeric. If they are, the cast of the whole expression covers them too.

The same pattern of Double arguments to DrawLine very likely appears in the neighbouring branches for other joint types and in the dashed dimension marks below. Those still need a look, and probably the same treatment, so the drawing code behaves consistently.

To test this, I would set a root gap with an odd value in TextBox209R so that half of it is fractional. I would then check that the left flank's lower endpoint and the bottom-face line end at the same non-integer x. The same goes for TextBox210R on the right plate. I also want to confirm that the outline still closes at x = 55 and x = 280 for a few thicknesses from ComboBox26R, with the top face at 150 minus three times the thickness.